When a zombie dies while the mystery crate tutorial is pending, the decision to show a crate and the decision to trigger the tutorial should always agree. The tutorial state is read twice, so the two can disagree. Base both on a single consistent state.

When a zombie is defeated, the code asks ZombieManager.GetInstance().GetCrateTutorials() once to decide whether to show the crate, forcing it regardless of the random roll against z._data._mysteryCrate. It then asks again, after ShowPowerUp has run, to decide whether to trigger TutorialTriggerDisplay.MYSTERY_CRATE. If anything between those reads changes the tutorial flag, the two branches can disagree. ShowPowerUp might do that, which still needs a look. The crate would then appear with no tutorial, or the reverse.

I'll read the flag once into a local, crateTutorial, and use it for both the show decision and the tutorial branch. I prefer this to reordering the calls, because the crate must still be shown before the tutorial fires. The random roll and the crate shown for non-tutorial drops stay as they are. A test should check that when the flag is true on entry, both ShowPowerUp and TriggerTutorial run, even if showing the crate clears the flag.